Our API controllers build their HTTP replies by calling reply helpers directly on operation results, in the license-rule read endpoints and in the notes controller. We want every controller to build replies through one shared response helper instead, so reply-building lives in one place apart from the operation result types. This must not change behaviour: status codes, reply bodies, localized messages and the error-wrapping path should all stay exactly as they are.

In the license-rule read endpoints (the paged call on `_licenseRuleService.GetPageAsync`, `GetLicensesTypes`, and the one above them), a successful result is returned with `CreateResponse()` called on the operation result. Any exception is turned into `OperationResult.Error(ex)` and then `CreateNotSuccessResponse()`. The notes controller does the same, using overloads that take a localized message such as `_localizer["Created"]` or a lambda that maps `operation.Result` to the response DTO. I plan to route every call through static methods on `ResponseHelper`, taking the result as the first argument. This is a like-for-like swap of the call form. Arguments, try/catch structure, the missing cancellation token on the paged call, and the class-level authorization all stay as they are.

I will not keep the helpers as extension methods, or let both call styles live side by side. One explicit call site is what this work is for. The parts needing care are the overloads. `ResponseHelper` needs matching entry points for a bare result, a generic `OperationResult<T>` such as the `PagedList<LicenseRule>` one, a result plus a message, and a result plus a factory delegate. The non-success variant also has to accept the non-generic error result. I still need to check that other controllers, and anything else using the old helpers, are moved over too. The comment about "the operation result's own reply helpers" will be stale afterwards and needs rewording. Tests should confirm that success, failure and thrown-exception paths give the same status and body shape as before, including the localized message and the mapped DTO payloads.